The program row title bar has several rough edges. The small move-up and move-down arrow buttons do nothing when clicked, and both show the tooltip "Close". Clicking the log button fires the "add" notification instead of anything log-related. Dragging a row is also unreliable: a click can start a drag, or a real drag can fail to start, depending on where in the title the mouse went down. I want the arrows to report their clicks so the host can reorder rows, correct tooltips, no stray "add" from the log button, and drags that start only past the normal system drag distance.

Right now `ProgRowTitle0` wires `btnClose`, `btnLog` and `btnConfig` in its constructor, but `btnLog.Click` raises `AddClicked`. That is plainly the wrong event for a log button. `MoveUpButton` and `MoveDownButton` are built in the designer section, start hidden, and have no click handler at all. Both of their `SetToolTip` calls say "Close", which looks like a copy-paste leftover from the close button. So a host that shows the arrows gets dead buttons with misleading hover text.

The drag bug is in the mouse-move handler. It computes `offset = e.Location.Subtract(start)` and then tests `Math.Abs(start.X - offset.Width)` and `Math.Abs(start.Y - offset.Height)` against `dragGraceDistance`. That mixes an absolute position with a delta. A press far from the control's origin trips the threshold at once, and the real movement is barely measured. The test should compare the offset's own magnitude, `Math.Abs(offset.Width)` and `Math.Abs(offset.Height)`, with the grace size. The check stays a strict greater-than on either axis, so movement exactly at the threshold still does not start a drag.

The grace size itself comes from a `user32` P/Invoke of `GetSystemMetrics` with `SM_CXDRAG`/`SM_CYDRAG`, wrapped in `Math.Abs`. WinForms already exposes the same values as `SystemInformation.DragSize`. Using that drops the extern declaration and the two constants, and it reads as what it is. I'll keep the comment about the system drag threshold and drop the `Math.Abs` note.

For the arrows, I'll add `MoveUpClicked` and `MoveDownClicked` events next to the existing ones and raise them the same way as the others, with `.Raise(this)`. A single "move" event with a direction argument is possible, but two plain `EventHandler` events match the style of `CloseClicked` and `ConfigClicked`, and hosts can subscribe without inspecting arguments. The tooltips become "Move up" and "Move down". For the log button, I'll only remove the wrong `AddClicked` wiring. `LogButtonClicked` is declared in this class, and whether it is raised elsewhere still needs a look, so that clicks on the log button still reach someone. Callers that relied on the log button firing `AddClicked` should be checked too. The buttons stay `Visible = false` by default, so hosts decide when to show them.

Alongside this, the panel that hosts the rows uses its own layout engine. An `AutoSize` panel there needs to measure itself, from the lowest visible child plus its margin and the padding, or reordered rows won't resize the container correctly. Tests should pin down several things. Clicking each arrow raises exactly its own event. Clicking the log button no longer raises `AddClicked`. With the mouse pressed at a point well inside the title, a move smaller than `SystemInformation.DragSize` raises no `DragStarted`. A move just beyond it on either axis does raise it. Locked rows never start a drag.